In the console, the dialog that grants a role to users has no Cancel button. The only way out is to make a choice or close the window, and Escape does nothing. The dialog that duplicates a role has two problems when the name is refused. Leaving the name blank gives a warning that just repeats the field's label. Choosing a name that is already taken gives whatever message the runtime's exception carries. Both dialogs need a plain way out, and they need warnings that say "Please enter a role name!" or that a role with that name already exists. Tests should cover both behaviours.

Right now GrantRoleToUsers contains only the ucSearchUsers panel, docked to fill the form, and nothing sets the form's CancelButton. A user who opens it from a role editor and changes their mind has to close the window. DuplicateRoleForm's okButton_Click trims the name. When the name is empty it calls MessageBox.Show with nameLabel.Text, which is a field caption and not a warning. When CreateRole throws ArgumentException for a name already in use, it shows ex.Message, which is runtime wording the console does not control. In both cases it sets DialogResult to None and returns, so the dialog stays open, and that part is correct.

For the dialog I add a Cancel button with DialogResult.Cancel, anchor it bottom-right, and make it the form's CancelButton so Escape works too. I do the same in AssignUsersToGroup, which has the same gap. For the duplicate dialog I switch to resource strings: RoleResources.PleaseEnterRoleName, and RoleResources.RoleAlreadyExistsWithName formatted with the trimmed name. I keep the catch on ArgumentException and drop only the unused variable. I could word the message from the exception instead, but then the dialog's wording would depend on the runtime. Those strings probably have to be added to the role resources; I need to check that they exist and that the format placeholder matches.

This test class covers the role side. The first test builds GrantRoleToUsers by reflection from the console assembly, because the type is internal. It passes the Sales role's application, the role and the scene's repository, shows the dialog, and clicks its CancelButton. The test should confirm that DialogResult is Cancel and that Sales has the same member count as before, so cancelling grants nothing. Casting CancelButton to Button is deliberate: if the property is unset, the test fails on a null rather than passing by accident.

The second test opens DuplicateRoleForm on the sample application's Administrator role. A plain Single on the name could match an Administrator role in another application, so the test narrows by ApplicationId. It sets the name to a single space, which checks that trimming still catches whitespace, and calls okButton_Click. It then tries "Sales" and calls okButton_Click again. The message boxes are answered through ConsoleDialogAnswers.AnsweringMessageBoxes. The test expects exactly two messages, containing "Please enter a role name!" and "A role named \"Sales\" already exists." in that order. Those texts pin down the resource values.

One catch is that Mono's MessageBox draws its text from a private msgbox_text field instead of a label. The helper has to read that field as well, or the captured text would hold only the button captions and the Contains checks would fail. Both tests need the runtime, which the repository keeps in a non-public Runtime property, so I add a small Runtime(scene) reflection helper in the test class. The class summary also needs a line on the Cancel behaviour and the wording of the duplicate warnings.